In the UI rect-tiling code, two cases throw exceptions. One is when no sprite is assigned. The other is when every slot in `Rects` already holds a named sprite and a new sprite arrives. The wanted outcome is that both cases are handled quietly, with no null-reference or index errors, so the UI keeps rendering.

When `rectInd` is -1, the code looks up the sprite by name in `Rects` using `sprite.name`. If no entry matches, it takes the first slot that is null or has an empty `spriteName`, and builds a `RectInfo` there. This fails in two ways. A null `sprite` dereferences `sprite.name` inside the lambda and throws. If `Rects` has no free slot, `IndexOf` returns -1, and the code then probably writes to `Rects[-1]` or something like it, which throws an out-of-range error.

I'll add `sprite != null` to the `flag2` condition, so the lookup and registration are skipped entirely when there is no sprite. When `num8` is -1, I'll return early rather than grow the list or overwrite an existing entry. Evicting a live entry would silently break whatever other sprite uses it, and I don't know whether `Rects` is meant to stay a fixed size. Tests should cover a null sprite and a full `Rects` receiving a new sprite name: both must leave `Rects` unchanged and throw nothing.